The warehouse-identity verdict that means "give this untyped warehouse the catalog the verdict names" is called by a name suggesting it updates some source. That misdescribes what the decision does. The shared code should name it for what it means, and this warehouse code should keep writing exactly the same rows it writes today.

Today this file calls `WarehouseIdentity.Decide` in two places and checks whether `verdict.Action` equals `WarehouseIdentityAction.UpdateSource`. In the report pass over `Read(sklepId)`, any other verdict means nothing is written, so an unresolved row stays unresolved. In the second loop, any other verdict means `continue`; otherwise `typeId` and `typeName` are taken from the verdict. The shared enum is being defined with two members, `LeaveAlone` and `Resolve`, and its documentation says a verdict either leaves the warehouse or gives it the catalog the verdict names. `UpdateSource` no longer matches that meaning, so both comparisons and the comment above the first loop have to say `Resolve`.

This is a plain rename. I keep the `!=` checks as they are and do not switch on `LeaveAlone`, so any verdict other than the resolving one is still skipped. Other callers of `Decide` elsewhere probably compare against the old name too and need a look. A test should pin down that a row whose verdict is `Resolve` gets the verdict's `TypeId` and `TypeName`, and that a `LeaveAlone` row is left untouched.